Container start positions in the item code still use the old container enum, TELNERIO.Common.ItemDataDef.BaseContainerType. Other code is moving to the protocol's shared container type definition: the fate logic, the fate equip slot helpers and the new item constants. These positions should use that same definition, so that every global index for equipment, bag and repository slots comes from one agreed set of container numbers.

Right now EQUIP_START_POS, BAG_START_POS and REPOSITORY_START_POS each call MakeGlobalIndex with a value cast from ItemDataDef.BaseContainerType (CONTAINER_TYPE_EQUIPMENT, CONTAINER_TYPE_BAG, CONTAINER_TYPE_REPOSITORY) and slot 0. The rest of the codebase is switching to TELNERIO.Common.ContainerDef.ContainerType, whose members are EQUIP, BAG, REPOSITORY, FATE_BAG and FATE_EQUIP. The fate code already builds indexes with FATE_EQUIP and FATE_BAG through this same MakeGlobalIndex. If this helper kept the old enum, the file would rely on two sources of container numbers. Those sources could drift apart, and GetContainerType would then return values that no longer match the switch cases elsewhere.

I only change the enum in the three initializers. The container * 1000 + slot scheme stays the same, and so do the END_POS offsets (+12, +150, +150) and MAX_SLOT_INDEX_PER_CONTAINER. I don't hard-code numbers or add local constants, because the point is to share one definition. I still need to check whether the new enum values equal the old ones. If they don't, stored or server-sent indexes would map to different containers, and that may need a look on the server side. A test should check that each start position is ContainerType value * 1000, and that GetContainerType on each start position returns the matching ContainerType.